The partial class that builds the editor's suggestion list is called KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH, a name that says nothing about its purpose. That makes it hard to find, read and discuss. It should have a descriptive name that says it provides suggestions, and behavior must not change.

The class is partial and spread over many files. Every declaration carries the unreadable name, and those that state a base class name FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC, or the short form where that namespace is imported. Its pieces build the suggestion list, suggest domain elements and decide how the list reacts to the text before the cursor. So SuggestionProvider describes it well. I am renaming only the class and leaving the member names and the base type alone, which keeps this a pure rename with no change in behavior.

Partial declarations must all agree on the name, so I have to rename every declaration at once. Some of them state the base class and some do not. The destructor and the static constructor take their names from the class, so they change too. Qualified uses also need updating: the nested type PNCJENHNHJBDDLABCLNPOMDIICMKGKAIFCPD used as a parameter, and a static call to IDFEOHGHIDENPPAGMMFJFKIJHMPJCLCNNMDD from another namespace. I still need to search for string or reflection references to the old name. The test that matters is that the project builds and the suggestions behave exactly as before.